Every time an ItemsCache is constructed, it adds another pair of handlers to the global MediatorList's MediatorCreated and MediatorRemoved events, and nothing ever removes them. After several instances, each mediator change runs once per instance ever created, and old instances are kept alive by the singleton. I want each mediator change handled exactly once, by the most recent cache instance, while mediators cleared during construction are still processed.

Right now the ItemsCache constructor subscribes two lambdas to MediatorList.Instance. Each lambda captures `this` and calls MediatorChanged with SubscribeToChanges or UnsubscribeFromChanges. MediatorList is a singleton, so those subscriptions accumulate with every construction. Stale instances are never released, and they keep running MediatorChanged on every event. The ordering matters: the handlers are attached before cache.Clear() and ClearMediatorsAsync, so the removals caused by that clear still reach MediatorChanged. I need to keep that.

I could make ItemsCache disposable and unsubscribe there, but nothing guarantees the callers dispose it, and the lambdas would have to be stored in fields. Simpler is to subscribe once, in a static constructor, and have the handlers forward to a static `current` field through a null-conditional call. The instance constructor then only sets `current = this` before clearing, which preserves the ordering for ClearMediators. Until an instance exists, `current` is null and events are ignored. Construction does not appear to synchronise anything, so creating instances concurrently would race on `current`. That probably needs a look if construction can happen on several threads. A test should create two instances, raise MediatorCreated, and check that MediatorChanged runs once, on the second instance. It should also check that the mediators removed by the constructor's clear are still unsubscribed.